The audio handle's fields have cryptic names like bda, bcz, bcv, bcw, bcx and bcy, and tests and callers have to use them. Tests that check a fade-out read as nonsense. Give these fields meaningful names so the fade state and voice settings are readable wherever they are used.

StoryScreenTests checks that leaving the story or credit screen fades the music out over 8 seconds. It does this by asserting that the handle's bda equals -1/8, both on the "music" field read by reflection and on a local sound handle. Going by AudioBatch, bda is the per-second fade rate, set to -1/seconds by FadeOut and 1/seconds by FadeIn. bcz is the fade level, bcv the source cursor, bcw the volume, bcx the category and bcy the looping flag. I'm renaming these to FadeRate, FadeLevel, SourceCursor, Volume, Category and Looping, and in the same pass giving AudioBatchFactory's dhg, dhj and dhk readable names.

A rename like this breaks every reference at compile time, so all users must move together: AudioBatch, the mixer, AudioTests, SettingsScreenTests and these two assertions. Behaviour doesn't change, so the expected values stay the same. Only the member name in the assertions changes.